When loading the rounds database into the grid fails partway through, after the connection has opened, the error is shown but the ADODB connection stays open. It should be closed on failure so a broken load does not leave the database file held open.

Right now the load creates an ADODB.Connection by ProgID, opens it against the path in filePathBox, and runs "SELECT * FROM RoundData" and the rest of the read and bind work inside one try. The catch only shows a MessageBox with ex.ToString(). The existing comment even says the connection is not closed on that path, so any exception after Open leaks the connection. Because `connection` is declared inside the try, the catch block has no way to reach it.

I'll declare a dynamic `opened` before the try, set to null. I assign it only after Open succeeds, then call opened?.Close() in the catch before showing the message. If Open itself throws, `opened` is still null and nothing is closed. The null check matters because calling Close through a null `opened` would throw inside the catch. I'm not moving this into a finally block, because I haven't confirmed how the success path closes things, and probably it already closes them, so a second Close there could cause trouble. A test should force a failure after Open, for example a missing RoundData table, and check that the file is released and the error still appears.